The download code does not compile when the project is built with an older C# compiler or language level, which rejects newer syntax such as the null-conditional operator. It should build there too, with downloads starting, restarting and stopping exactly as they do now.

Both Start() and Stop() cancel any existing CancellationTokenSource with cts?.Cancel() before replacing the field or clearing it. The null-conditional operator needs C# 6, so an older compiler fails on these lines. I'll use an explicit "if (cts != null) cts.Cancel();" instead, which behaves the same when there is no running transfer. It does differ slightly: the null-conditional reads the field once, while the explicit check reads it twice. That only matters if another thread clears cts between the two reads, so I still need to check which threads call Start and Stop. Raising the language version instead is not an option if the older toolchain is the target. While in this file I'll also reflow the doc comment on percent. Its wording and the -1 and -99 meanings stay unchanged.

Other files probably use C# 6 or later syntax too, such as string interpolation, expression-bodied members or nameof, and they need the same treatment. The real check is a build at the older language level. Behaviour tests should pin two things down. First, calling Start twice cancels the first token before a fresh one is issued. Second, Stop on a download that never started does not throw, and after Stop the running flag is false.